The view code builds ActionDescriptor animations with an inconsistent mix of ActionEffect and ActionCriteria names: ScaleIn with ToFrom, Move/Scale/Opacity with FromTo, and elsewhere Linear, DurationElapsed, RelativeTarget, and so on. The action system now uses one consolidated vocabulary. Every caller should use it so the kids' views compile and animate as intended: pop-in scaling, timed effects, and moves toward a destination.

In this file, two places queue a pop-in on a widget gc with a random Duration between 0.4 and 0.6. They use ActionEffect.ScaleIn with ActionCriteria.ToFrom. One place moves each _animations entry toward _targetPosition offset by 30 upward, at MovementSpeed 0.75/26. That one uses FromTo with Move | Scale | Opacity. The action enums are being consolidated, so these old member names have to be mapped onto the new set.

I use the same mapping the other views use. ScaleIn becomes Enlarging. Any duration-driven criterion becomes ActionCriteria.Duration. A destination-driven move becomes ActionCriteria.Translation with ExponentialVelocity. For the moving widgets I combine ExponentialVelocity with Scale and TransparentMovement. I am assuming TransparentMovement replaces Opacity during the move; that needs a check in the enum.

ToFrom and FromTo are odd here because they seem to hint at the direction of the animation rather than what ends it. I stay with the scheme the other views use instead of inventing a separate direction flag.

I leave every Duration, Destination, MovementSpeed and BringToFront value unchanged. Any remaining file still using the old names has to be updated too, or the build fails. A test should confirm that the gc widgets end at full scale after their duration, and that the moving animations reach _targetPosition minus (0, 30) and then complete.